In the user settings menu, one integer local does all the work for the numeric prompts: idle timeout, idle filter, conference sort order, activity sort order and read/write width. It is named `tmp`, which says nothing about what it holds. That makes the settings code harder to read and review than it needs to be. Please give it a descriptive name. The menu's behaviour must not change: the same prompts, defaults, maximum input lengths, validation ranges and error messages, and the same stored values.

The settings method sets up `userio`, `user`, a `line` string and an int called `tmp` before it enters its menu loop. In cases "4" through "8" the same pattern repeats. The code calls `Util.StringToInt` on the result of `userio.GetLine` with the current value as the default. It checks the parsed value against a range and loops with an error message until the value is valid. Then it assigns the value to the matching field on `user`. The bounds are 0 to `Config.IdleTimeout` for `idleTimeout`, at least 0 for `idleFilter`, 0 to 6 for `conferenceSortOrder`, and 0 to 999 for `activitySortOrder`. For `textwidth` the value must be 20 to 256, or 0. Every case reads, checks and assigns through `tmp`.

Nothing is broken. The problem is that `tmp` is a throwaway name for something that has a clear meaning in every case: the number the user typed. I plan to rename it to `number`. That says what it is without tying it to any one setting, which matters because the single variable is shared across five cases.

One alternative is to declare a separate, specifically named local inside each case, such as a minutes value or a sort value. That would mean adding braces to the case blocks so the scopes don't clash, and it would change the structure more than this cleanup calls for. Another option is to pull the repeated read-validate loop into a helper that takes a range. That is tempting, but the textwidth check is not a simple range (20 to 256 or 0), and it would be a behavioural refactor rather than a rename. I'll keep the variable declared once at the top, as it is now, and rename it everywhere it appears.

The risk lies in missing an occurrence or mistyping a condition while editing it. Each case has three uses: the assignment from `StringToInt`, the range check, and the final store into `user`. The textwidth condition has three references, inside and outside the parentheses, and all of them must be updated with the grouping left exactly as it is. I also need to confirm that `number` doesn't collide with any other identifier in the method's scope. I haven't checked the rest of the method or other cases such as "9", so I will search for any remaining `tmp` before building. The compiler will catch a leftover reference as an undeclared name, but it won't catch a comparison operator changed by accident, so those lines need a careful read.

The storage logic stays the same, so the existing behaviour is what tests should hold in place. For each of the five settings, an input just outside the range should produce the same error message and a new prompt. An input at each boundary should be accepted and stored, for example 0 and 256 for textwidth, with 19 rejected. An empty entry should keep the default that comes from the current value.